Settings controls crash when they are built before the app knows the screen width. A combo-box value label, and anything else that falls into the else branch, reads UIHelper.ScreenWidth.Value even when it is null. Until the width is known, these labels should simply keep their natural width instead of throwing.

In this control the width of labelWithNoChild depends on UIHelper.ScreenWidth. If a width is known and the model is not a combo box, the label gets half the screen width. The else branch sets 0.8 of the width, but it also runs when ScreenWidth has no value, and then .Value throws. The comment above the condition already says the entry view has the same problem. So the bug is not the combo-box case itself. It is that the null case falls into the same branch. I will make the else branch run only when ScreenWidth.HasValue, so with no width the label keeps its default WidthRequest. I considered a fallback width, but nothing in the code suggests a sensible one.

The same pattern appears in sibling controls: the entry view, a value label that checks ScreenWidth != null, and picker popups that set PickerWidth from ScreenWidth.Value. Each needs the same guard. A test should build the control with ScreenWidth null, both as a combo box and as a plain value, and check that nothing throws. With a 400 width, it should check for 200 and 320.